The schedule configuration user control's designer code still uses the old lowercase name "ctrlScheduleConfig", in both its section comment and its Name property. The control's naming should be consistent and PascalCase, so the designer metadata matches the convention and the rest of the code.

In the designer's InitializeComponent, the block that configures the control itself is headed by the comment "ctrlScheduleConfig" and assigns Name = "ctrlScheduleConfig". Those are the only places in this file where the lowercase spelling appears. The control is probably already declared or being moved to CtrlScheduleConfig, so the designer string is the stale part. I only change the comment and the Name literal to "CtrlScheduleConfig". I leave AutoScaleDimensions, AutoScaleMode, the Controls.Add of m_xtraTabControl and the 511 by 246 size alone, so the layout stays the same.

The Name property is a runtime string, so I still need to check the project for anything that finds the control by its name, such as Controls lookups, saved layout keys or tests comparing Name. Those would break quietly rather than at compile time. A simple test should create the control and assert that its Name is "CtrlScheduleConfig".